The hero-cycling code in the UI uses cryptic local names (`idx`, `idx2`) and assigns the current index redundantly, once inside the else branch and again after the if. That makes a simple wrap-around hard to read. It should read clearly and keep the same behaviour.

This method finds the current hero's position with `_allowedHeroes.IndexOf(_selectHero)`. If that is the last position it wraps to 0; otherwise it picks the following one. Then it selects `_allowedHeroes[idx]`. The `idx = idx2` inside the else branch is dead: the same assignment runs right after the if anyway. Together with the opaque names, this makes the reader wonder whether the two assignments differ, and they do not. I'll rename to `index` and `nextIndex` and drop the inner assignment. That keeps the single `index = nextIndex` before indexing. I could fold everything into a modulo expression, but renaming keeps the explicit wrap branch and matches the same cleanup I'm doing in the sibling method elsewhere.

Behaviour must stay identical. Wrap from last to first, step forward otherwise. If `_selectHero` is not in the list, IndexOf gives -1 and the code goes to index 0, exactly as before. A test should cycle through three heroes and check the order 0, 1, 2, 0. It should also cover the single-hero case, which stays on index 0.